Guarding (sentry) fleets do not reliably sort to the top of the defense fleet list, because the ordering only handles one direction of the guarding check. The empire's invasion military power is also inflated: each fleet is counted many times. Both should be correct.

The fleet comparer returns -1 when x is guarding and y is not. When y is guarding and x is not, it falls through to the power comparison. So compare(a, b) and compare(b, a) can disagree: a weak sentry fleet might still land below a stronger non-guarding one, and a sort with an inconsistent comparer can give unstable or wrong orders. I'll add the mirror case, returning 1 when only y is guarding. That makes guarding a strict first key, with power deciding only between fleets of the same guarding state.

For invasion power, the add to EmpireMilitaryPowerInvasion sits inside the loop over the fleet's ship slots. It therefore adds the whole fleet's MilitaryPowerInvasion once per slot, null slots included. The property is already fleet-wide, so I'll move the add after the loop so it happens once per fleet, and not try to sum per ship. The per-ship AttackPoint adjustment stays in the loop.

Tests should check that sorting puts every guarding fleet before every non-guarding one in either input order. They should also check that a fleet with several ships, some slots empty, adds its invasion power exactly once.